When a scripted actor-move event sends a named group of units to a spot, and the units are too wide to stand apart in the small circle around that spot, the game hangs forever. The move should still finish, with each unit given its own place.

In SceneScriptData, the actor-move event picks targets for the children of the actor group object. It draws random points within 2.3 units of actorMoveToPos until it has one per child, and it keeps a point only if it lies at least unitDistance from every point already kept. When a point is too near, the code does nothing and just draws again. unitDistance never changes, so if it is too big for that many points to fit in the circle, no later point can pass and the loop never ends. The comment there even admits this. I will make each refused point shrink unitDistance by 1%. Spacing starts at unitDistance and gives way a little with every refused point, even when the group could fit. Points spread well apart are barely affected, and a hopeless case narrows quickly and ends. I still need to look at how unitDistance is worked out from unit radius, since that is probably what makes it too wide.

For the test, I add three Ogre minions with unitRadius 2 as children of "Ogre Band". Then I call PlayScriptAndEvent_ActorMove with ACTOR_IN_ACTORGROUP on a background task and assert that it returns within 10 seconds, so a hang shows up as a failed test and not a stuck run.